In the lab, the memoca page can't carry a memoca through to a weapon. The account's memocas, as the server sends them, never reach the client's memoca list, so the choice window has nothing to offer. The page's status slots are also not wired in the test host. A player holding a memoca should be able to pick a spare weapon on the memoca page, choose the memoca, confirm in its detail window, and see it set in the weapon's empty slot on both client and server.

Today the client's update from a server result refreshes items and expiration items, but it never reads the memocas. CommonMemocaType exposes no fields, so even if the result carried memocas, MemocaList would keep whatever it started with. I'll give CommonMemocaType MemocaId and Amount, read from "memoca_id" and "amount". MemocaList gets an update that clears itself and sets each amount by StrId.cnv of the id, matching how the item list is refreshed. UserStatus calls it when result.Memocas isn't null. Clearing first matters so that a memoca the server has used up doesn't linger locally.

The test host builds the Memoca page's prefab, but its armStatusAccessor_ is never filled. That field is private and of a nested type, so I'll create it by reflection. Then I'll set memocaBtn_, memocaIcon_ and memocaName_ as arrays of two parts each, one per slot. The remodel window's one-element loop already builds such arrays by hand, so I'll pull that into a small parts helper that takes a count, and use it in both places instead of copying the loop.

The test picks the weapon with UniqueId 5 and uses the submit button to open the choice window. It touches the first detail element and decides, waits for the armament MemocaWindow's DetailWin, and invokes its submit. To drive the choice window I'll reuse choose, touch and decide from the party-choice tests by making them internal. The test should pin three things. The client's weapon 5 has the memoca in slot 0. The server's single spare weapon lists exactly that memoca id in memoca_slots. The server's count for that memoca drops to 0.